The camera controller, along with a few movement and input scripts, is hard to read. Some locals exist only to be returned on the next line. Others have misleading or meaningless names. In CamControl, a value named `spd` is really a distance, and one tween is kept in a variable that nothing ever reads. Readers have to puzzle out what each value means before they can trust the duration and offset math. The cleanup should make the code self-explanatory and leave camera and movement behaviour exactly as it is today.

In CamControl, the center-point helper computes `centerPos` with Vector3.Lerp between FllowTarget and TargetBoss, weighted by a clamped offset, and returns it on the next line. In the elite-born setup, the target point goes into a temporary `b` and then into `tPoints[0]`. The DOPath tween there is assigned to `Tween t`, which is never used. In the landing tween, `spd` holds `(self.position - tPoints[0]).magnitude`. That is a distance, and the comment already says the duration scales with distance so that 20 units take EliteBornTime. Calling it speed invites someone to "fix" the formula the wrong way.

My plan is to return the Lerp result directly and write the point straight into `tPoints[0]`. I'll drop the unused tween variable but keep the DOPath call with its SetOptions and SetEase chain. I'll rename `spd` to `distance`. I'm not touching the `/ 20.0f` factor, the zero-distance case, or any tween parameters. One alternative is to keep the elite-born tween handle in case it needs killing later, but nothing reads it today, so keeping it only adds noise.

The same cleanup applies to the companion scripts. In MoveControl, GetSpeed returns directly, and `oriageMove` becomes `velocity`. In PlayControl, `or` becomes `startForward` and `v2` becomes `targetPos`. In MoveCtrol, the drag `pos` becomes `delta`. In JoystickRotation, `f` becomes `upDirection`. Every rename must reach all its uses: the SimpleMove and transform fallback branches, and the Slerp expression. A test should pin down that the camera center point, the elite-born path target, the landing tween duration, and the move results are unchanged for fixed inputs.